The CMDT marking tool still refers to the jaw meshes by the old enum names `MESH_UUPPER` (a misspelled name) and `MESH_LOWER`. The rest of the codebase is moving to a single naming scheme for `eDentalObject`, in which the jaw meshes are `Upper_Jaw_UMesh` and `Lower_Jaw_UMesh`. The legacy names are being retired, so the tool needs to use the current ones. Its behaviour should not change. It should still refresh both jaw meshes, pick the renderer of the selected jaw, and show only the selected jaw's mesh. This keeps the tool compiling and consistent with the rest of the code.

The tool refers to the jaw meshes in three places. When the tool opens, it gets the upper and lower jaw renderers through `GetRenderer<RendererBase>`, calls `RefreshToStyle(null)` on each and awaits both with `WhenAllNonNull`. `CurrentMeshRenderer` returns the `DentalMeshRenderer` for whichever jaw `SelectedJaw` names. The style switch gives each jaw mesh a visibility flag: the upper mesh is visible when `SelectedJaw.Value == EJaw.Upper`, and the lower mesh when it is not. All three places use `MESH_UUPPER` and `MESH_LOWER`.

Elsewhere, code already uses `Upper_Jaw_UMesh` and `Lower_Jaw_UMesh`. The margin computation, for example, uses them to build a temporary object. Other legacy names for the same meshes, such as `SM_UPPERJAW`, `SM_LOWERJAW`, `Upper_Jaw` and `Lower_Jaw`, are being switched to these names in other files. So the jaw meshes are probably meant to have one canonical identifier, and the old spellings are going away. The simplest fix that stays correct is to swap the identifiers in place. The lookups, the `RefreshToStyle` calls and the visibility rules stay as they are. I don't want to add a local alias or a mapping layer, because that would keep the old names alive. The point is to have one name per object.

In the switch, the two case labels must still resolve to distinct constant values. They must also not collide with anything the default branch relies on, which checks `HasFlag(eDentalObject.GRAPH)`. The old names were probably aliases of the new ones, so matching should behave as before. I still need to check that in the enum, because a value difference would change which renderer `GetRenderer` finds and which objects get the per-jaw visibility style. The default branch itself stays the same. After the swap, I'll search the project for any remaining uses of `MESH_UUPPER` and `MESH_LOWER` before I remove them.

A test should confirm three things. Opening the tool refreshes both jaw renderers. `CurrentMeshRenderer` returns the upper renderer when the upper jaw is selected and the lower one otherwise. The style for each jaw mesh sets it visible only while that jaw is selected.